The out parameter from OutShotManager.OutShotForTurn is named as though it returned a remaining score. CPUPlayerAI uses it as an index into the outshot's numbers, so callers can misread it. Call sites should name it for what it actually holds.

In the Scoreboard, the active player's outshot label comes from OutShotForTurn(info.LastLeg, out score). The value of score is never read afterwards, so the name only misleads. Other call sites use remainingScore. In CPUPlayerAI that value indexes outShot.numbers to choose the dart still to be thrown, which makes it a position within the finish, not a points total. I'll rename the local to nextIndex everywhere, including the comments in CPUPlayerAI and UIObject_Test. Then each name matches the value's real meaning, and nobody is tempted to treat it as a score and, for example, show it on a label.

This is a naming change only. The Scoreboard still writes the outshot only when one is returned, and otherwise leaves it blank. The parameter name in OutShotManager's own signature probably needs the same rename, but I still need to check that. No behaviour changes, so the existing tests should pass unchanged. A useful test would check that the CPU's target equals outShot.numbers[nextIndex] for a partly thrown turn.